Generated data-contract classes in namespace ValroRen, plus several others in MireRel and IdaDataContract, refer to types in other namespaces through file-local using aliases. The aliases are inconsistent from file to file, such as CommonEntities, Common, c and X, so readers have to look up what each one means. Types should be referred to by their real namespace-qualified names, with behaviour and serialization unchanged.

In this class the backupScheduleEntity property, its backing field, the empty SubtaskEntity that getFieldValue returns when the entity is null, and the cast in setFieldValue all go through the alias CommonEntities, which points at CvEntitiesDataContract. A sibling ValroRen file aliases the same namespace as Common. The MireRel files alias their own namespace as c, and IdaDataContract uses X for itself. None of these aliases adds anything, and the mismatched names are confusing. I will write out CvEntitiesDataContract.SubtaskEntity wherever the alias appears and delete the using directive.

I am choosing full qualification over a plain using CvEntitiesDataContract import. An import could make SubtaskEntity ambiguous if ValroRen or another imported namespace has a type with the same name, and the sibling files are being qualified the same way. This is a name-only change. Field IDs, the return-false-on-null rule and the Specified flag set through the property setter all stay as they are. If a project has a type or namespace called CvEntitiesDataContract nested inside ValroRen, it would shadow the outer namespace, so I still need to check for that. A test only has to confirm that the solution compiles and that a round trip of backupScheduleEntity through setFieldValue and getFieldValue, and through XML serialization, gives the same results as before.